Several test classes each carry their own copy of the same "find a free loopback port" helper, built on a TcpListener. The duplication is noise and invites drift between copies. These tests should all get their ports from a single shared helper.

Right now StandInServerTests has a private static FreePort that opens a TcpListener on loopback port 0, reads back the assigned port, stops the listener and returns it. The constructor calls it three times to build the StandInServer.Server. LoginTests, OwnerStatsTests and AppOrderApiTests have the same method, and CardPaymentTests does the same thing inline. I am pointing them all at OrderApps.OrderSocketClientTests.FreePort. That helper probably already exists and is reachable from the other test namespaces, but it must be static and non-private for this to compile, so I still need to check it.

Once the local helper goes, the System.Net.Sockets using in this file is no longer needed. System.Net has to stay because other code may still need it. The behaviour stays the same, including the known race where the port could be taken between Stop and use. Nothing new needs testing. The existing StandInServer tests should still start the server and pass.